The attribute-uniqueness check operator no longer builds against the check framework. The framework's Operator, Parameter and GeoObjectDefaultValue attributes now take their core values through constructors, and the other operators are being moved to that form. This operator still sets those values as named properties, such as Caption, Type, ParameterType, Id and IsMemory. Please bring its declarations in line so it compiles and registers again. Its author, display name, id, rule classification, definition, and every parameter's caption, type, category, remark and ordering must stay exactly as they are, so the UI and saved rule configurations keep working.

Today the operator class declares its metadata with property initialisers. Author, display name, Id, Category, RuleClassification and OperatorDefinition are all set by name on the Operator attribute. Each parameter sets Caption, Remark, ParameterType, Type, Category and the two display orders by name. The check-object parameter's GeoObjectDefaultValue sets IsMemory and IsLayer by name, along with a dataset type mask of ADODBTable, GDBTable and Shapefile. The framework attributes have moved to constructor arguments for their core values. Other operators are already passing name, valueType, category, description and parameterType, and GeoObjectDefaultValue now takes its leading booleans by position or by constructor name. So this file's named assignments probably no longer bind.

The fix is mechanical, but it has to preserve meaning. For the Operator attribute I pass author, display name, Id, rule classification "F01" and the definition "/" as positional arguments, in the constructor's order. I keep Remark and Category as named properties, since they appear to remain settable. For each Parameter I pass the caption, the type, the category "常规设置", the remark text and the parameter type in constructor order. CategoryDisplayOrder and DisplayOrder stay named, with the values 1 and 1 through 4 they have now.

I could use named constructor arguments, as the other operator does with name:, valueType: and description:. That would be more self-documenting. I am going with positional arguments here to keep the lines close to the neighbouring operators in this table namespace. The risk is argument order, above all for the Operator attribute. There several strings sit next to each other, and swapping the Id with the display name or the rule classification would still compile. I need to check each position against the constructor signature.

GeoObjectDefaultValue needs the same care. The other operator calls its first two booleans allowFilter and alllowMulti, which do not obviously match the old IsMemory and IsLayer. I still need to look at the attribute's constructor to confirm what each leading boolean now means. Passing true, true only keeps behaviour if those positions carry the meaning the old properties had. The dataset type mask carries over unchanged.

I am also leaving the two bool parameters, IsIgnoreNull and IsMergeCheck, declared with enumParameterType.String and typed as bool. The comment on IsIgnoreNull describes that pairing, and this edit is only about the declaration syntax. The [ParameterDefaultValue(false)] on IsMergeCheck and the Version attributes already use constructor or unchanged forms, so they stay as they are. Other operators in the solution that still use the old property form will need the same treatment. That is probably part of the same sweep.

For verification, a test should read this operator's attributes by reflection. It should confirm the Id "823f341a-b310-4b53-a93b-2027474f080f", the display name "属性唯一值检查", rule classification "F01" and definition "/". For each parameter it should confirm the caption, value type, category, parameter type and display order: CheckObject with GeoObjectValue at order 1, CheckField with string at order 2, and the two bools at orders 3 and 4. It should also check that the check object's default still allows the three dataset types with both leading flags set.